A UI button's release handling runs on every frame in which the mouse button is up, not only on the frame the button actually comes up. Release logic should respond to a real release, a press-then-release transition, for both left and, where allowed, right clicks. Otherwise behaviour depends on idle frames and can misfire.

Right now the update code checks only whether `GameInput._currentMouseState.LeftButton` is `Released`. That is true on every frame the mouse is idle, so the block runs constantly. It tests `_buttonDepressed` together with `IsAtPoint`, then clears `_buttonDepressed`. The right-click path under `AllowRightClick` works the same way. Because the flag is cleared on any idle frame, a release is never treated as its own event. Whether a press survives probably depends on how the press-setting code above orders against this check within a frame.

I want the release block to run only on the edge, when the current state is `Released` and `GameInput._oldMouseState` shows `Pressed`. This matches the comment's intent that the event fires on release over the button, and that moving off first cancels the press. I'm comparing old and current state because that fits what the input class already tracks, instead of adding a per-button previous-state field. Both the left and right paths need the same fix.

One thing still needs a look. With the edge check, `_buttonDepressed` is cleared only on a real release. If a press could end without a release edge being seen, the flag may stay set. I should make sure nothing elsewhere relied on the per-frame reset.

A test should pin down three cases:
- Pressing and then releasing over the button fires exactly once.
- Releasing off the button fires nothing and clears the flag.
- Idle frames with the mouse already up do nothing.